The same fixed values are typed out as bare literals in many places: the default key profile name "기본", the default device id "dravitix", the 1280×720 base screen size, and the Android image target written into a cloned device's .ini file. Each copy has to be kept in step by hand, and one missed edit would quietly break things like finding the default device's settings or sizing the window. I want each of these values defined once, with every use pointing to it. Behaviour must stay exactly the same. A few small readability cleanups in the same code are welcome.

The main window uses the literal "기본" for `_profile` in three places: the field's starting value, the enabled check on "지금 프로필 삭제", and the fallback in `DeleteProfile`. It also checks `Instance.CurrentId == "dravitix"` to choose the close prompt, and `FitToWorkArea` works out the chrome and reserved space by subtracting 1280 and 720 from the window size. The same id string is repeated in `InstanceStore` (load, `Remove`, the default record) and in `SettingsStore.PathFor`/`ForInstance`. The 1280×720 pair comes back in `DeviceProfile.Standard`, in its `Validated` fallback, and in the settings window's slowdown note. If one copy drifts, the default device could read the wrong settings file, or the window could size itself around the wrong base.

My plan is to give each value one named home next to the type that owns it. The default profile name goes on `KeyMapStore`, since it already maps names for display through `DisplayName`. The default device id goes on `Instance`, next to `CurrentId` and `IsValidId`. The base screen size goes on `Engine`, which already exposes `Width`/`Height`, and so does the image target used for the avd .ini. I could have used a shared constants class, but that would split each value from the code that gives it meaning, so I am not doing that.

One literal has to stay as it is. In `InstanceStore`, `L.T("기본")` is the translated display name shown for the default device when none is saved. It is a label and not a key, so it keeps the literal. Likewise the saved file name "settings.json" stays, because it is the on-disk name. The `FitToWorkArea` case needs a check: the subtraction only works if the XAML's design size for the screen area really is the default resolution. I should confirm that the XAML still uses 1280×720 before I tie it to the engine constant.

While I'm in these files I'll make a few small cleanups that don't change behaviour. `HotkeyTable.Defaults` is read through `Item1`/`Item2`, which hides what those fields mean. Its tuple elements need the names `Id` and `Name`, and that change belongs in the hotkey table's own file. In `RefreshKeyLabels`, the result of `_geometry.Fit` is unpacked into `fitWidth`/`fitHeight` and then copied into `left`/`top`, which makes the values look like sizes. Judging by how they are used, they are really offsets, so I'll unpack straight into `left, top, scale`. In `OnReportProblem`, the temporary `graphics` can be assigned directly to `_graphicsInfo`. In the settings window, the storage combo item can be returned directly instead of through a temporary.

All the new constants have to hold exactly the old values: "기본", "dravitix", 1280, 720, and "android-36". Existing key-map files, settings.json, and the avd directories are found by these strings, so any change in spelling would orphan user data. I'll also look for other uses of these literals in files I haven't opened yet, such as the recorder, the key-map store itself, and the boot code, so that none of them is left behind.

Tests should pin down the following. `SettingsStore.PathFor(Instance.DefaultId, dir)` still ends in settings.json, and any other id gives settings-{id}.json. `DeviceProfile.Standard` yields 1280×720, and `Validated` falls back to that size for an unknown resolution. `InstanceStore.Remove` still throws for the default id. The load step still puts the default record first and drops duplicates of it. A cloned device's .ini still says target=android-36. Deleting a profile should switch back to the default profile name.